The scenes built for the play tests leave several components at their default field values, so parts of the level do nothing. The loading wheel, tyres, windmill and goat statue never turn, the loop has no effect to spawn, and the task handler starts with no tasks set. The follow camera and side camera lack the extra transforms they expect, and the guiding arrow sits at the origin instead of in front of the level. The scenes should be set up the way the game sets them, so tests of rotation, effects, tasks and the arrow check real behaviour.

Right now each scene builder attaches scripts with the Add helper and sometimes passes name/value pairs to fill their fields. Many calls pass no values at all: LoadingRotate on the loading wheel (in two places), TyreRotate on the car's tyre, Rotate on the windmill, goatrotat on the goat statue and MelneNix.loopScript on the loop. The TaskHandler setup fills the mFrist through mFourth tables but none of the task counts. SmooothCamera gets only a target, distance and height. CameraHandler sits on an object called "CameraHandler" with only a target. The arrow object is created with no position.

The rotators probably spin by a speed field times time, and with an unset speed they stand still. I'll give the loading wheel and tyre a speed of 5 and the windmill and goat statue a speed of 30. A test can then check that the windmill's yaw grows by 30 over one second. The loop script needs an effect to instantiate, so I'll pass it the "LoopEffect" prefab through Prefab. A spawned "LoopEffect(Clone)" is what a test would look for. I'll set task1, task2 and task3 to 1 on the TaskHandler so the level has live tasks. Behaviour that depends on task state, such as which groups the arrow still points at or whether the hippo stays in the jungle, then has something to read.

For the cameras, SmooothCamera also reads target2 and CarAngle, and CameraHandler reads MoveForwardPos, MoveBackPos and CarAngle. I'll look these up by name with GameObject.Find, as "Target2", "carAngle", "MoveFrowardPos" and "MoveBackPos". The odd spelling of the forward one must match the name the scene object really has, and it still needs a look. GameObject.Find returns null for anything not yet created. So I need to confirm those objects are built before these two calls run; otherwise the fields get null silently. I'll also move CameraHandler onto an object named "SideCamera", which is probably where the scripts expect it. I'd rather keep the Find lookups than build fresh objects here. Scripts that later find the same objects by name then get the same ones.

The arrow only exists outside the city theme, and that condition stays. I'll place it at (-4, 0, -3). At the origin it likely sits on top of the goat or its targets, and then the direction to the nearest target is degenerate. Off to one side, its forward vector has a clear heading to check against.

Tests should cover the effects of these values rather than the field values themselves. They should check that the windmill turns by its speed each second and that the loop effect clone appears once the level runs. Another should check that the arrow's forward lines up with the direction to the cart. One more should check that task counts change whether the hippo stays in the jungle. Anything that reads the camera fields should fail loudly if a Find came back null, rather than pass by accident.